The static setup for the termin entity's column descriptors is hard to read and easy to get wrong. Each of the 13 columns is first built into its own numbered temporary variable, and then all of them are copied by hand into an array whose size is written out as a literal. Adding, removing or reordering a column means editing three places that must stay in sync. The column list should read as one clear list in which each descriptor sits where it belongs. The same columns, types, required flags, lengths and order must be kept. The same cleanup is being done across the other entity model classes.

Right now the static initializer for termin sets s_sTableName to "termin" and s_sKeyName to "termin.termin_id". It then declares tmp0 through tmp12. Each one is a CDbColumnDescriptorInt32, CDbColumnDescriptorDateTime or CDbColumnDescriptorString with its column name, its eColumnType and, for the strings, the bounds 0 and 128 or 0 and 255 plus a null default. Finally it assigns s_dbColumnDescriptors = new CDbColumnDescriptorBase[13] and lists tmp0..tmp12 in order. The temporaries are used nowhere else. They only add a second layer of indirection between each column definition and its position in the array.

This matters because the position in s_dbColumnDescriptors probably matches column indices used elsewhere in the entity. Keeping the order right is the real invariant here. With the current layout a reviewer has to check that tmpN lands in slot N and that the literal 13 matches the count, and neither is self-evident. If someone adds a column, they have to touch the declaration, the size and the initializer list.

I'll put the constructor calls directly inside the array initializer and drop the explicit size, so it reads new CDbColumnDescriptorBase[] { ... }. The compiler then infers the length, and the order is exactly the textual order. I considered keeping named locals with meaningful names instead of tmpN, but nothing references them, so names would only be noise. A List would change the field's type or the runtime behavior, which I don't want. The plain array initializer keeps the same field type and the same construction semantics, with each descriptor created once, in order.

The edge case to watch is preserving every argument exactly. termin_id stays ePrimaryKey. b_gelesen, b_plausiproblem, ins_dat, pendenztyp_id, terminprioritaet_id and terminstatus_id stay eRequired. betreff keeps max 128 and kommentar keeps max 255. dat_faelligkeit, dat_erinnerung, ins_usr and mut_usr stay eNotRequired. Construction order could in theory matter if a descriptor constructor has side effects such as registration. It is unchanged, though, since the initializer still evaluates left to right in the same sequence. The count stays at 13.

The same rewrite applies to the sibling entity classes: notiz with its three-part key, hh_person and v_recht. Those should get identical treatment so the models stay consistent. Where a class has a redundant cast like (DateTime?) null on a nullable property, it can be simplified at the same time. Any extra arguments, such as dauer_std's 0..23 or dauer_min's 0..59, must be carried over untouched.

A test should pin down that s_dbColumnDescriptors for termin has length 13. It should also check that, at each index, the descriptor has the expected runtime type, column name and eColumnType, and, for the string columns, the expected length bounds. A snapshot-style comparison taken before the refactor would catch any accidental reordering or dropped argument here and in the other entity classes.